Our Android binding methods leak JNI local references when the Java call throws. The onEvent wrapper, and the other generated wrappers that marshal a string, list, set or stream argument, free that reference only if the call returns normally. A throwing call leaves the reference in the local reference table. Code that repeatedly catches and retries could then overflow the table. Each temporary reference should be released on every exit path.

Right now onEvent creates native_p0 with JNIEnv.NewString, fills the JValue args, calls JNIEnv.CallVoidMethod, and only then calls JNIEnv.DeleteLocalRef. If the Java side throws, the exception surfaces in managed code and the delete never runs. The local ref then stays alive until the thread returns to Java, and one of the editor bindings carries a comment saying that in a long loop this could overflow the table. I'll wrap everything after the handle is created in try/finally and put DeleteLocalRef in the finally. Creating the handle stays outside the try, so a failure there never deletes an unassigned value.

The same pattern has to be applied everywhere a wrapper owns a temporary argument handle. That covers the metadata setters, the outline callback, and the editor methods that return a Single. For methods with a return value, the result must still be captured inside the try, before the finally frees the argument, because the Java call needs a live reference. Then it is returned from inside the try. The remaining generated files probably need the same treatment. A test should make the Java method throw in a loop and check that the local reference count stays flat, and that the normal path still frees once.